When a type has several parameters with the same name, reading it keeps the last one read. Writing a value back goes to a different one, so a round trip silently changes a parameter other than the one the user saw. Reading and writing should agree on the same parameter.

Today the read loop sorts each Integer, Double or String parameter into the YesNo, Integer, Number or Text dictionary, keyed by definition name. It uses indexer assignment, so a later parameter with the same name overwrites an earlier one and the last one read wins. The comment says this outright. WriteTypeParameter writes to the first match, so the value shown to the user and the parameter that receives the edit can be different objects. I change the reads to TryAdd so the first one read is kept, which is the one WriteTypeParameter writes. I update the comment to say so.

The other option is to make the writer pick the last match. Changing the reader is the smaller, local fix. ElementId and other storage kinds still go into no group, unchanged. A test should build a type with two same-named parameters in one storage type, read it, edit the value, write it back, and check that the parameter that changed is the one that was read.